Several test classes each allocate a native record in unmanaged memory, fill every byte with a fixed value, and free it on dispose, all by hand. I want that setup written once and shared so these tests stay consistent and new ones are easier to write.

Right now RecordFieldArrayTests keeps its own RecordSize of 700, allocates _record with Marshal.AllocHGlobal, zeroes it byte by byte in the constructor, and frees it in Dispose. NativeLinkTests repeats the same thing with a size of 200 and a fill of 1. Only the size and the fill byte differ, so I'll move the allocate, fill and free steps into an abstract base that implements IDisposable. Its constructor takes the size and the fill byte. _record becomes protected so the existing tests still see it under the same name. A shared helper method would still make each class declare its own field and Dispose, so a base class removes more of the duplication.

The fill value has to stay as it is for each class: zero for the array tests, because their At checks probably depend on untouched bytes reading as zero, and 1 for the link tests, where the nonzero bytes matter for the null-pointer cases. Both classes drop their RecordSize constant, and NativeLinkTests no longer needs its System and InteropServices usings. RecordFieldArrayTests may still call Marshal in At, so I need to check its usings before removing any. No new tests are needed. The existing tests should pass unchanged, which shows the record is still laid out the same way.